The explosion block-damage patch in the Harmony namespace is hard to follow because its locals carry opaque names. A tag set is named like a parameter with a leading underscore, the ray's sample position and step are `vector3` and `vector`, the remaining ray length is `num2`, and the pending block change is `blockChangeInfo2` with no first one anywhere. Anyone tuning the falloff, downgrade or ray-stop logic has to decode these first. The names should say what each value is, and the explosion's behaviour must not change at all. The same clean-up is happening in the other helper files.

The method works out a block radius from `explosionData.BlockRadius`, adjusted by passive effects. Those effects are keyed by the explosion tag combined with the source item's tags. The method then casts a ray from `worldPos` toward every integer offset in the cube. Each direction is scaled to a 0.51 step. A counter starts at the offset length plus 0.001 and drops by 0.51 per sample until it goes below -0.1.

Each hit block gets one entry in `ChangedBlockPositions`, which piles up damage. That entry can walk down the downgrade chain, turn into air, or stop the ray if the block is still standing. The logic is already commented with worked examples. The trouble is the names. `_buffActionTags` looks like a parameter or field but is a local. `vector3` and `vector` say nothing about which is the moving position and which is the increment. `num2` hides the fact that it is the remaining ray length. `blockChangeInfo2` suggests a sibling `blockChangeInfo` that does not exist.

So this is a pure rename. `_buffActionTags` becomes `buffActionTags`. `vector3` becomes `samplePos`, `vector` becomes `step`, `num2` becomes `remainingLength`, and `blockChangeInfo2` becomes `blockChangeInfo`. I'll also reword the ray comment so it refers to `remainingLength` and says it counts down what is left of the ray, keeping the (3,0,4) example intact.

I considered going further: pulling the ray march or the downgrade loop into helpers, or turning the negated trader-area condition into something more direct. The code itself invites that. I'm holding back because this pass is about readability without any chance of a behaviour change. Restructuring the `continue`/`break` flow inside nested loops is exactly where a subtle difference could slip in, for example in whether a water parent is skipped before it is recorded, or whether air lets the ray keep going. A rename keeps every comparison, every bound and the order of side effects exactly as they are.

The main risk is a name clash or a missed reference. `blockChangeInfo` must not already be declared in an enclosing scope. Since the "2" suffix implied a first one, I'll check the whole method before reusing the plain name. `step` and `samplePos` must not shadow anything either.

`blockChangeInfo` appears in the `TryGetValue` out parameter, in the water check, in the dictionary store, in the damage and overflow arithmetic, inside the downgrade do-while, in the air assignments and in the final `isair` break check. Every one of those has to be updated together, or the build will either fail or quietly pick up a different variable. The same goes for `buffActionTags`, which is used both in `GetValue` for the radius and as the seed for `blockDamageTags`.

No other file depends on these names, since they are all locals. The sibling renames in the door, block-pickup and sleeper-volume helpers follow the same pattern independently.

For verification, a compile is the first check. Beyond that, I want a behavioural test that fixes the outcome of a known explosion: a fixed center, radius and damage against a small set of blocks with known hardness, resistance and downgrade chains. The test should record which positions end up in `ChangedBlockPositions`, their final block values and damage, and which rays stop early. The results should match exactly before and after the rename. It should also include the zero-offset center sample and a block whose overflow damage runs through more than one downgrade.